The per-frame marker update in the Game class is harder to read than it needs to be. To move the "steuerbar" and "anspielbar" player markers and the ball position marker, each coordinate is first copied into a throwaway local such as steuerbarX, fussZ or hiddenX, and only then written into a Vector3 copy. The extra names add noise and hide the simple pattern of copying x and z from a player or foot onto a marker. I want this block tidied so it is shorter and easier to follow, with marker behaviour exactly as it is today.

Right now each marker is placed in two steps. For PlayerSteuerbar, the code reads the x of Players[iPlayerSteuerbar[0]] into a float, copies PlayerSteuerbar.position into a Vector3, sets x from that float and assigns it back. It then does the same for z using a fresh copy of the position. PlayerAnspielbar follows the same pattern. The ball marker copies x and z from PlayersFuss[ballIsAttachedAtPlayer] when the carrier's y euler angle is above 320 or below 40. Otherwise it hides the marker by setting x to -500 through a local named hiddenX. That hiding branch appears twice, once for the inner else and once for the outer else.

Nothing here is broken. The issue is readability: every float local is used exactly once, right after it is declared, so it only adds a name without adding meaning. hiddenX is the worst case, because it is just a literal under a label, and it is declared twice in sibling scopes.

My plan is to write the source expression straight into the Vector3 field and drop the temporaries. I considered going further and merging the separate x and z passes into one copy of position per marker, since that is clearly what the code intends. I am leaving that for now. Merging changes how many times the transform's position setter runs per frame, and I have not checked whether anything else reacts to those writes. Keeping the separate read-modify-write passes means the order of reads and writes stays exactly as it is. The only thing that goes away is the local variable.

The evaluation order needs a quick check. Before, the player's coordinate was read before PlayerSteuerbar.position was copied. After, it is read after the copy. Those are different transforms, so the order does not matter. For the ball marker, PlayersFuss and BallPositionMarker are also distinct objects. The -500 literal stays the same, and the angle condition and the calls after it, starting with CalcPreviewZielPunktGoal, are left alone. Nothing outside this method needs to change, because the removed locals were never visible elsewhere.

A test should confirm that, for a given set of player positions and a chosen carrier facing, the markers end up at the same x and z as before. That includes the marker's x being -500 when the carrier faces outside the angle window and when no one is carrying the ball. Comparing marker positions across a few frames of a scripted scene would be enough.